Our WinForms dialogs and extension panels still build their buttons and check boxes from the AlraVio control types, GarmeRa and GarveRa. The UI is moving to the MaximStyle control set, so these screens look and behave unlike the ones already switched. Every remaining button and check box, including the Clear button and Auto Scroll check box on this CMODAdvUI panel, should use the MaximStyle equivalents.

This designer-generated panel declares and creates m_ButtonClear as AlraVio.GarmeRa and m_CheckBoxAutoScroll as AlraVio.GarveRa. The names are unclear, but usage elsewhere shows GarmeRa standing for a button and GarveRa for a check box. The replacements are MaximStyle.MaximButton and MaximStyle.MaximCheckBox. The file uses fully qualified names, so I only change the two field declarations and the two constructor calls in InitializeComponent. No using directive is involved. I keep this a type-for-type swap instead of falling back to plain System.Windows.Forms controls, because the goal is a consistent custom look.

The property assignments and event hooks later in InitializeComponent, and any handlers in the code-behind, probably keep compiling only if MaximButton and MaximCheckBox expose the same members the old types did, such as Checked and CheckedChanged. That still needs a look. The same swap is needed in the other forms and extensions that use GarmeRa and GarveRa. Files that import AlraVio by namespace also need their using directive switched to MaximStyle. The project reference to the new library has to be in place. Afterwards I need a full build, and a quick manual check that Clear still empties the list and Auto Scroll still toggles.